The linearity test weight setter currently accepts values from 10 % up to 50 % of the balance's maximum capacity. That lower bound is wrong: the rejection message already says the value must be between 16 % and 50 %. Only weights of at least 16 % of capacity should be accepted, so that the check matches the message and the specification.

Today the setter rejects zero or negative weights. It then throws BalanceCapacityException when the value in grams is below MaxCapacity times 0.1m or above MaxCapacity times 0.5m. The message it throws, ValueMustBeBetween16And50Percent, names 16 %, so the check and the message disagree. For a 200 g balance the setter lets through 20 g to 31.99 g while telling users that anything under 16 % is invalid. The fix is to raise the factor to 0.16m and leave the upper bound at 0.5m, both still inclusive. I'm not changing the message, because it already states the intended rule. I'm also updating the comment above the check to say 32 g to 100 g for 200 g, and the comment in the initialisation path where _testWeight is set directly from Specification.ReferenceWeight.

That direct write still skips validation. This matters more now, because a reference weight between 10 % and 16 % becomes a value the setter itself would reject. The behaviour is the same as before, but it is worth confirming that ReferenceWeight values in the specifications still make sense. Tests should check that exactly 16 % and exactly 50 % are accepted, and that just under 16 % (for example 31.9 g on 200 g) and just over 50 % throw BalanceCapacityException.